When a user turns off location sharing to Security Center, it turns itself back on when the app resumes or when the phone's location services come back on. The user's choice must stick: sharing the user switched off should stay off through resume and location toggles. Sharing that the system stopped, for example because permission was lost, should still restart automatically once conditions allow.

Today UpdateLocationSharingRunningStateAsync, which runs on resume and when location turns on, starts sharing whenever canShare holds and IsSharingLocation is false. It never checks whether ShareLocationToSecurityCenterEnabled is on. So after the user switches the setting off and sharing stops, the next resume brings it back. I can't just require the setting to be true, though. When the service itself turns sharing off, in the else branch after a permission or location failure and in the validation path, it also writes ShareLocationToSecurityCenterEnabled = false. A plain setting check would lose the automatic recovery when location returns.

So I need to tell a system stop apart from a user stop. I'll keep a private flag. It is set right after the service writes false itself, and cleared in the PropertyChanged handler whenever the setting changes. Order matters here. Writing false raises PropertyChanged, which clears the flag, so the flag has to be set after the assignment. Otherwise my own write wipes it out. The start condition becomes canShare, not already sharing, and either the setting is on or the flag is set. The test should build the real service with persistent settings, enable sharing and check IsSharingLocation, then disable it. It then calls the private update method through reflection, as resume would. Both the setting and IsSharingLocation should stay false.